The test sandbox leaves files behind when it is disposed. The working directory it creates and the JalviBex folder under the common application data folder both remain on disk after a test finishes. I want disposal to remove both, so that tests don't leave clutter on the machine or leak state into later runs.

Right now the constructor deletes the JalviBex folder under CommonApplicationData. It builds that path in a local variable, deletes the folder if it exists, and then creates the Start directory and makes it the current directory. The disposal code disposes Clicker and Form and moves the current directory back to the temp path, but it deletes neither folder. So each test run leaves its JalviBex folder behind until the next Sandbox is constructed, and the constructor never deletes Start. I'll lift the ProgramData path into a shared read-only field so the constructor and disposal use one definition instead of building the string twice.

In disposal, the directory deletes have to come after the current directory is switched to Path.GetTempPath(), or removing Start could fail while it is still the working directory. Start always exists by then because the constructor creates it, so I'll delete it unconditionally and recursively. ProgramData might never have been created, so that delete keeps its existence check. A test should confirm that after disposal neither the Start directory nor the ProgramData folder exists.